The common settings dialog cannot show or change the radio's clone password kept in the memory image. Users need to read the password, edit it (up to six characters), and have it written back to the image exactly as the radio expects. Unused positions stay erased.

ModData already holds an addrClonePsw offset into dataBuffer, but nothing turns those six bytes into text or back. The image marks each unused byte with 0xFF, not a terminator or a space. So a load helper has to read up to six bytes and stop at the first 0xFF. A save helper has to write all six slots and fill every slot past the text's length with 0xFF. That way a shorter new password leaves no leftover characters from an old, longer one. I'm putting this next to the other Load/Save pairs in ModData so the form only calls ModData.LoadClonePsw and SaveClonePsw, the same way it handles settings like the squelch.

Each character is cast straight to a byte, so this assumes ASCII input. The form's text box caps entry at six characters, and the save loop never goes past six slots anyway. A test should put "1234" followed by two 0xFF bytes into the image, open FrmCommonSet, press OK, and check the six bytes are unchanged. It's also worth checking that a shorter password pads the rest with 0xFF.